The attendance and employee-list actions in this controller use variable names that say the wrong thing, and that makes the time arithmetic hard to trust. The employee lookup result is called `ObjReturnAddress`. The message returned as `Status` sits in a variable called `hours`. In the balance-time calculation, the variable named `rmin` actually holds hours and `rhrs` holds minutes. Please rename these so each name matches what it holds. Nothing observable may change: the same JSON keys, the same values and the same "HH:MM" balance text. The sibling report controllers need the same tidy-up.

The employee dropdown action calls `EmployeeGetByActiveStatus` and stores the result in `ObjReturnAddress`. It then reads `objdbmlStatus.StatusId`, loops over `objdbmlEmployeeView`, and on failure puts `objdbmlStatus.Status` into `ViewData["MSG"]`. Nothing about the result relates to addresses, so the name probably comes from another action. I rename it to `ObjReturnEmployee` at all four places it is used. The logic stays exactly the same.

The attendance import action declares `string hours = "Invalid"` and returns it under the `Status` key, next to `StatusId = status`. The value is a status message, not hours. Inside that same method there is real hour arithmetic, so a reader can easily confuse the two. I rename it to `strMessage`. The JSON key stays `Status` and the starting value stays "Invalid", so any client reading the response sees no difference.

The balance-time block is the confusing one. `Math.DivRem(Convert.ToInt32(TempNw), 60, out x)` returns the quotient, which is whole hours, and writes the remainder, which is leftover minutes, into `x`. The current code assigns the quotient to `rmin` and puts the remainder in `rhrs`. It then builds `rmin + ":" + rhrs` and later the padded form. The output is therefore already hours:minutes, but only because both names are wrong together. I could add a comment and leave the names alone. I prefer to swap them instead: `rhrs` takes the return value, `rmin` takes the out parameter, and each concatenation puts `rhrs` first. That keeps the text identical, including the `PadLeft(2, '0')` formatting in the else branch, and the code now says what it does.

Before I make the swap, I need to check the part of the `MinCat.Length == 2` block between the split and the else branch. If it reads `rmin` or `rhrs` directly rather than the split parts, it has to swap as well, or its behaviour flips. Negative balances matter here too. `DivRem` truncates toward zero, so a deficit gives a quotient and a remainder that are each zero or negative; a deficit under an hour has a zero quotient. The existing `BalenceTime.Contains("-")` handling depends on where those minus signs land in the string. Because only names change and not the order of hours and minutes, the sign position stays the same. I am not changing the misspelled `TotailTime` key or `BalenceTime`, because clients probably bind to the key.

The other controllers need the same kind of cleanup. In the office-time report, `intTimeIssueCount` counts rows with `Hours >= 9` and is returned as `FullTimeCount`. `intOfficeTimeCount` counts rows below 9 and is returned as `LessTimeCount`. Those become `intFullTimeCount` and `intLessTimeCount`, matching their JSON keys, and `DecDecResultTotMin` becomes `DecDifferenceMinutes`. In the tally report, `strTotlaHours` is a decimal and `strTallyMinutes` is an int. Their prefixes are wrong, so they become `decTotalHours` and `intTallyMinutes`. Elsewhere, `bn` holds the formatted server date and becomes `strServerDate`. `strCurrentURL` holds a save status and becomes `strStatus`. In every case I keep the existing JSON keys and values.

A test should check that output stays the same. For the import action, a surplus of 125 minutes should still produce "02:05" in `TotailTime`, and a deficit should still produce the same minus-sign text as before. `Status` should stay "Invalid" where it was before, and the `StatusId` values should not change. For the office-time report, `FullTimeCount` must still count rows with `Hours >= 9` and `LessTimeCount` rows below 9, so a mixed fixture should return the same two numbers as before.